This authorization service class has some clutter that makes it harder to read. Calls that clear the in-memory licence pass null with an explicit cast that adds nothing. The update path reads its result tuple by position rather than by element name. I want these spots tidied so the intent reads plainly. Behaviour must stay exactly the same: the same clearing calls, the same failure pass-through and the same success message.

There are three places where a licence is revoked: the failure path that rolls back a partly applied licence, the release path after the server confirms, and the release path when nothing is licensed. Each one calls `_authorizationInfoService.Authorize((LocalLicense?)null, true)`. The cast only matters if `Authorize` has more than one overload that could take a null first argument. I still need to check the interface. If there is only one candidate, plain `null` resolves to the same method and the cast is noise. If a second overload exists, dropping the cast would break the build or change which method is called, so that check decides whether this can go ahead at all.

The update method gets a tuple from the authorize call and reads `result.Item1`. The tuple's first element is probably declared with the name `isOk`, so I will use that name for both the failure check and the success return. A failed result is still returned unchanged. On success the generic text is still replaced with `UpdateAuthSucceed`.

Related cleanups elsewhere follow the same idea: switching to a named tuple field and dropping a redundant `ToString` on `DnsSafeHost`. None of these change behaviour, so no new test is needed. The existing tests on revoke, release and update results should pass unchanged, and the build succeeding confirms the overload resolution.